Calling DownCast on a wrapped handle currently always returns a wrapper object, even when the underlying object is not of the requested type. Callers cannot test a failed cast for null, and an empty wrapper that owns nothing is easy to misuse. DownCast should return null when the cast fails, across all wrapped classes.

Right now Prs3d_IsoAspect.DownCast passes the native pointer from Prs3d_IsoAspect_DownCast straight into the constructor with ownership set to true, whatever it is. When the native cast fails the pointer is probably zero, so the caller gets a live wrapper around nothing instead of null. The doc comment even says ownership is always taken when no object comes back. The fix is to read the pointer into a local first and build the wrapper only if it is not IntPtr.Zero; otherwise the method returns null. I keep the pending-exception check after that, so errors still throw. I also rewrite the summary to say that a failed cast gives null.

This pattern is repeated in every generated DownCast, including Law_S, AIS_Animation, OpenGl_View, V3d_Plane and the ShapeFix and TDataStd classes, so they all need the same edit. Some of those files write the pointer type as nint or global::System.IntPtr, and either form works. A test should downcast an object of an unrelated type and assert null, and downcast a matching object and assert it is non-null and usable.